If a split or partly paid order has its last owing line removed (by reducing its quantity to zero) or voided, the order never becomes settled. It stays Open or Billed even though everything left on it is paid. Such orders should close as settled, so they stop showing as outstanding and needing manual attention.

Today, removing a line by dropping its quantity to zero or below just calls RemoveAt and returns Success, with no change to Status. Voiding only handles one transition: if no billable lines remain and the order is Billed, it goes back to Open. Neither path asks whether the remaining lines are all paid. So an order where some lines were settled against a sale and the rest are then removed or voided keeps waiting for a payment that will never come. I'll add one private check: nothing is Owing and at least one line has a SettledSaleId. That second condition matters, because an order that is simply emptied, or fully voided without any payment, must not count as settled. It should still fall through to the existing Billed to Open reset.

In the void path, the settled check comes first and the Open reset becomes an else. In the removal path, I'll set Settled before returning. I'm probably also reusing the notion of settlement from wherever payment normally settles an order, and that is worth a look for consistency. Tests should pin down three cases: a partly paid order whose last owing line is voided becomes Settled; the same order whose last owing line has its quantity set to zero becomes Settled; and a Billed order with no paid lines that voids everything still goes to Open.